In the video-list parsing code, the local names `obj` and `item1` say nothing about what they hold. One is the parsed JSON reply. The other is the second copy of each video, loaded for the combined all-videos list. The same vague names appear in sibling parsing code and in the store pivot view. Rename them so readers can tell the two video copies apart, with no change in behaviour.

This method parses `data` with `JObject.Parse` into `obj`. On a parse exception it returns early. Otherwise it walks the `Items` array. For each token it calls `LoadDetails` twice. The first result, `item`, goes into the movie or TV list. The second, `item1`, goes into `videosList`. Series are added there only when `IsSupportingTVStore` is set. The comment explains why two instances are loaded, but `item1` hides that this is the combined-list copy. So I'll rename it `combinedItem`, and rename `obj` to `json`, since it holds the parsed reply.

This is a pure local rename. The flow, the try/catch around parsing, the series check and the counting toward TotalRecords all stay as they are. I'll use the same names in the sibling parser that loads `LoadIsoImages` on its combined copy, so the two read alike. In the pivot view, `item1` becomes `pivotItem`, because it is a PivotItem and not a video. I'm not touching the uncaught `Totals` lookup here. Because nothing observable changes, no new test is needed; the build and the existing list-population tests should be enough.